In the screen-parameters view model, every new instance hooks a handler onto the shared logo-id property's change event and never unhooks it. As instances pile up, the handlers accumulate, each one reloading its own logo file whenever any logo changes. Instances are likely kept alive by this, too. A logo change should reload only the affected view's logo, once.

Right now the constructor of ParamEcranInfoView subscribes an instance method, LogoIdProperty_Changed, to LogoIdProperty.Changed. LogoIdProperty appears to be a static property descriptor shared by all views. So each construction adds one more delegate to a shared event, and none is ever removed. When the logo id changes on one view, every live or abandoned view runs ChargerFichierLogo on itself. That is wasted work, and the subscriptions probably keep old views from being collected.

The static constructor already follows the pattern I need: it wires ParamEcranInfoViewInstance.Initialized once and reaches the view through the event args. I'll do the same here. I subscribe once in the static constructor and make the handler static. The handler then calls ChargerFichierLogo on e.EntityView, the view whose property changed. This is better than unsubscribing in a Dispose, which these views may not have. A test should build several views, change the logo id on one, and check that only that view's logo reloads, and only once.